In the data-access layer, `ConsultaUltimoPinCliente` stores its result in a local named `ClientePin`. The name reads like an entity rather than the date of the client's last PIN. It should be renamed to match the Hungarian-style naming used elsewhere, so the method is easier to read and maintain, with no change in behavior.

`ConsultaUltimoPinCliente` starts a local `DateTime` at its default value. It fills it by parsing the second column of each row returned, skipping DBNull values, and returns it. The local is called `ClientePin`, which looks like a `GpinClientePin` object or a property name rather than a date. That clashes with prefixes such as `lng`, `obj` and `lst` used in sibling methods, which are getting the same kind of cleanup. I'll call it `dtUltimoPin`, since it holds the timestamp of the most recent PIN.

This is a pure rename. The default value, the DBNull check, the `DateTime.Parse` call, the loop that keeps the last non-null row, and the exception wrapping all stay the same. There are three references to update: the declaration, the assignment and the return. The public signature doesn't change, so callers are unaffected. A test only needs to confirm that the method still returns the parsed date, and still returns the default `DateTime` when no non-null value comes back.